The same game moments go by several different event names across the code. A good shot has one name in the auto tee-up controller and others in the shot UI, ball line, remaining-time and user-data scripts. The auto tee-up height has one name when it is sent and another where the tee is displayed. Listeners can therefore miss events. Each moment should have one shared name so every sender reaches every listener.

Today AutoTeeUpCT subscribes Event_GoodShot to EventEnum.Event_GoodShot in Start and removes it in OnDestroy. Other scripts subscribe their good-shot handlers to EVENT_WINDMESURE_SUCCEED, KnockBall, EVENT_GOODSHOT or EVENT_GOOD_SHOT. OnCommandM parses the tee height with GetByteTopNumberInt and notifies Event_TeeHeightInit, but TeeHeight listens on TEE_HEIGHT. Since these are probably distinct enum members, the height probably never reaches the tee display, and a good-shot notification reaches only some of the handlers. I could bridge the names by re-notifying under each alias, but that keeps the duplicates alive. I will collapse each event to a single member: GoodShot for good shots and AutoTeeUp_TeeHeight for the auto tee-up height, named after its source.

Each Remove must use the same member as its Register. Otherwise OnDestroy leaves a stale handler, so Start and OnDestroy change together, and the remove-then-register pattern stays. I still need to find every place that notifies a good shot and move it to GoodShot. AutoTeeUpTests must listen on AutoTeeUp_TeeHeight and check that the parsed height arrives in its handler.